When the map is tilted, the rotation that turns the map toward a focus point, whether animated or applied immediately, comes out wrong. It turns about the wrong axis, so the map ends up skewed and does not match the intended heading. The map should spin about its own up axis, whatever its current tilt.

Right now the code briefly rotates `_map.transform` by `angleInDegree` around `focusPointOnMap.up`, reads the resulting rotation into `target`, and then rotates back by the negative angle. `Transform.Rotate(axis, angle)` defaults to `Space.Self`, so the axis is taken in local coordinates. But `transform.up` is already a world-space vector. Once the map has any tilt, that world vector gets reinterpreted as a local axis, and the map spins around some other direction. Passing `Space.World` to both calls makes the axis mean what the code intends.

A simpler-looking option is to use `Vector3.up` in local space. That stays a possibility, but using `Space.World` keeps the current expression and its intent visible. Both the forward and the undo call need the same space, or the map won't return exactly to its original orientation before `MoveTo` runs. A test should tilt the map, call the method, and check two things: the target differs from the start only by a rotation about the map's up axis, and the transform comes back unchanged afterward. Other callers of `Rotate` with `transform.up` probably need the same check.